On plant puzzle nodes, the sub node chosen for a given direction is reversed compared with the effective node logic, so the wrong half of the plant is acted on. For example, a V1 plant at HitPoint 3 hit from Down picks the wrong sub node. The direction-to-sub-node index should match the effective node behaviour so both agree.

Right now this method in PuzzleNodePlant returns 3 - HitPoint for Down when Item is ItemType.V1, and for Right on other items. Otherwise it returns HitPoint - 2. Its own comment says it mirrors GetEffectiveNode and that the result indexes mSubNodes directly. So if the two disagree, the index points at the opposite sub node. My understanding is that GetEffectiveNode gives HitPoint - 2 for Down or Right, which means the two branches here are swapped. I'd still like to read GetEffectiveNode again to confirm that before I rely on it. The fix is to swap the two expressions in both the V1 branch and the non-V1 branch, and to correct the comment and its example: HitPoint 3 with Down gives sub node 1.

I'm not touching callers or adding a translation layer. That would hide the mismatch, not fix the mapping at its source. The formulas only give 0 or 1 when HitPoint is 2 or 3. I'm leaving that range as it is. A test should cover both item kinds and both directions at HitPoint 2 and 3, and check that the index equals the one GetEffectiveNode implies.